An actor id whose name itself contains an '@' comes apart wrongly. Its name is cut at the first '@', while its space is taken after the last '@', so part of the name is lost. The name and space should split at the same point, so that joining them gives back the original id.

Right now `Name` splits the raw value on '@' and keeps only the first piece. `Space` finds the last '@' and returns everything after it. For a value like "a@b@Space", `Space` gives "Space" but `Name` gives "a", so the "@b" part disappears. Each property works fine on its own for a plain "Name@Space". The problem is that they disagree about where the separator is. I'm treating the last '@' as the separator, since a space name is the trailing part of the id. I'll put that index in one private `SeparatorIndex` property so both getters use the same position and cannot drift apart again.

The edge cases stay as they are. A null value gives -1, so `Name` returns null and `Space` returns null, as before. A value with no '@' (including an empty one) returns the whole value as `Name` and null as `Space`. A trailing '@' gives an empty `Space`. A test should check that "a@b@Space" gives `Name` "a@b" and `Space` "Space". It should also cover the null and no-separator cases.